SendFile reports SENDFILE_COMPLETED even when an upload fails. If the radio replies with an error, or the local file does not exist, the send-file handler still ends with a completion. Callers then believe the file arrived. A failed upload should end with exactly one SENDFILE_ERROR and no completion afterwards.

Today SendFileEndCallback calls sendFileHandler with SENDFILE_COMPLETED at 100 percent unconditionally, and only afterwards calls EndInvoke on the async delegate. If the radio answers with an error, the worker has probably already reported SENDFILE_ERROR and recorded it in sendFileStarted, yet a completion still follows it. When the file is missing, the worker's catch block only writes the exception to the console and returns normally. So EndInvoke never sees the failure, and the caller gets a completion for a file that was never read.

My plan is to rethrow in that catch, so the exception reaches EndInvoke. I also move EndInvoke to the top of the callback and wrap it in a try. If it throws, I report SENDFILE_ERROR with zero percent and an empty payload, then return. If it succeeds, I report a completion only when sendFileStarted is not SENDFILE_ERROR, which avoids a second event after the radio's error reply. I still need to check whether anything else calls that method and relied on the exception being swallowed.

The test should use a fake radio that answers the upload command with an error frame. It should cover both the error reply and a missing path. In each case the first status must be SENDFILE_ERROR, and no further status should arrive within a short wait.